When a new property marker is created, the next marker number is computed with an explicit integer cast on the highest existing index. That cast looks redundant and adds noise. The computation should read cleanly while still numbering markers exactly as it does today.

When performMarkStep is set, the code builds a new PropertyMarker whose number is 0 if this.log.Markers is empty, and otherwise the largest Index among this.log.Markers.Values plus one. That maximum is currently wrapped in an (int) cast. Index is probably already an int, so the cast converts nothing and only clutters the line. I want to confirm Index's declared type before dropping the cast. If it is wider than int, removing the cast could fail to compile or change which PropertyMarker constructor overload is chosen, and that would be a real behaviour change rather than a cleanup.

The rest stays as it is. The Count == 0 guard still keeps Max from running on an empty collection, where it would throw. The ID argument, currentDataPacketFrom, the offset from startDataPacketIndex, and the EvtConfirmed and EvtCancelled subscriptions are untouched. A test should check that the first marker gets index 0, that a later marker gets the highest existing index plus one, and that gaps left by deleted markers are not refilled.